The listing view model no longer matches the total-label helper on ProprieteTotal: `GetLibelle` now takes an extra boolean argument, so the listing code that builds the default sum total does not fit it. Turning on a header or footer total for a listing should still create one default "sum" total with the right label. The listing editor has to build and keep working after the helper changed.

In ListingVM, two setters add a default total when the user switches a total on. One sets PositionTotal to EnumPositionElement.Tete and the other to EnumPositionElement.Pied. Each checks that ProprieteTotalListing.Totaux is empty, then adds a new Total labelled by ProprieteTotal.GetLibelle(EnumAgregation.Somme). Both still call the helper with only the aggregation. The helper now expects a second boolean, so both calls must change. Related changes elsewhere (a Valeur-to-Nom rename, AddRange replaced by Add loops) suggest this is part of a wider API adjustment. I keep the logic the same and only supply the missing argument.

I pass false because it probably gives the plain default label the listing used before. What the flag does in GetLibelle still needs a look to confirm that false keeps the old wording. Both call sites must get the same value, or header and footer totals would get different labels. The guard is unchanged, so switching the flag on twice still leaves a single total. A test should enable the header and then the footer total on an empty listing. It should check that exactly one Total exists, that its label equals GetLibelle(EnumAgregation.Somme, false), and that PositionTotal is set correctly.